The loop in wheelPolarityCorrection that flips "MixRight" axes calls each element `thedrivercontrols`, a plural name for a single InputMapping. It makes the code read as if it acts on the whole collection. The element should have a clear singular name so the intent is obvious, with behaviour unchanged.

The loop walks `RobotInfo.current.levelsettings.driverControls`. For each InputMapping whose first axis prints as "MixRight", it sets that axis's `scale` to -1f. The variable `thedrivercontrols` sounds like the collection itself, so a reader can easily think the loop mutates the list rather than one mapping at a time. Renaming it to `mapping` matches the type and the comment above it. I am keeping the `foreach` and the `ToString()` comparison exactly as they are. Rewriting the check or the loop form would mix a behavioural change into what should be a pure rename.

The variable is local to the loop, so nothing outside it refers to it and nothing else in this file needs to change. The hinge axis assignment after the loop stays as it is. The same readability cleanup is happening in TutorialManager, where the window callback parameter becomes `windowID`. No new test is needed beyond confirming that "MixRight" axes still end up with scale -1 and that other mappings are left alone.